On Linux, TCP hole punching fails because the puncher's outbound socket cannot bind to the port the gRPC server is already listening on, even with address reuse enabled. The puncher and the listener need to share that port on Linux, as they already do on other platforms, so direct peer connections work there.

Right now the puncher sets SO_REUSEADDR, binds to IPAddress.Any on localPort, and connects out with a timeout. The code relies on address reuse to let it share the port the gRPC server listens on. That holds on Windows and probably macOS. On Linux, SO_REUSEADDR does not let a second socket bind a port that a listening socket already holds. Two sockets can share the port only when both set SO_REUSEPORT. So fixing only the puncher is not enough. The Kestrel listener has to set the option before it binds.

I'll add one helper, SharePort, that sets SO_REUSEPORT through SetRawSocketOption with level 1 and option 15, guarded by OperatingSystem.IsLinux(). I use the raw option because .NET has no named enum value for reuse-port. The puncher calls it before Bind. GrpcServerHost swaps in a CreateBoundListenSocket that creates the socket, calls the same helper, then binds, so both sides stay consistent. On non-Linux platforms the helper does nothing. A test should bind a listener and a puncher socket to the same port on Linux and confirm the second bind succeeds.